When the info popup is built from its prefab description, it has no close button, so the popup cannot be dismissed. Players who open it are stuck on it. The prefab description for the info popup needs a close button child that carries the component handling the close action, just as the other prefabs already list their required children.

The PrefabChildren dictionary maps a script's name to a flat array of triples: the child object's name, the class of the component on it (or ""), and a "field=value" setting (or ""). PvpScreen, the PvP team entries and TeamPanel are listed. InfoPopup has no entry, so its prefab gets no children from this table and lacks a close button. I give it one triple: a child named Close_Btn holding HandleInfoPopupClose with no field setting. That follows the existing format, so whatever code reads the table probably builds the child without further changes. Adding a whole new mechanism for popups is not worth it. I also extend the comment above the dictionary to mention the info popup's close button, so it stays accurate.

I still need to confirm that HandleInfoPopupClose exists as a component class with that exact name. I also need to check that the "Close_Btn" name matches any lookup by name elsewhere. A test should build the InfoPopup prefab and check that it has exactly one child, Close_Btn, carrying a HandleInfoPopupClose component.